When a select's current value holds several comma-separated entries, which is the usual case for multi-select fields, no option is shown as preselected. Each option whose value matches one of those entries should render as selected, ignoring case and surrounding spaces.

Right now the option rendering in HtmlSelect marks an option selected only if its Value equals Base as a whole, ignoring case. When Base is something like "red, blue", no single option value equals that string, so nothing is preselected. I want to keep the existing whole-value comparison, because a single value could itself contain a comma and should still match exactly. On top of that I'll split Base on commas, trim each piece, and compare each piece case-insensitively. Base can be null, so I have to check it before calling Split. An option with a null Value must still never be selected. The existing comment claims matching is against a single value, so I'll rewrite it.

The call to Any needs System.Linq. I still need to confirm the file already imports it. Tests should cover a single value matching, a multi-value Base matching two options while leaving another unselected, mismatched case and extra spaces around entries, a null Base, and an option with a null Value.